The leaderboards' share of the scene setup still creates the timers' manager, although that manager is not a leaderboard piece. The leaderboards' part should supply only its windows and main-screen buttons, while the leaderboard's reset timer keeps showing its countdown.

Today `AddLeaderboardManagers` in the leaderboards' partial of `Scenes` makes a `TimerManager` under the managers transform whenever `FindObjectOfType` finds none. That ties a general service to the leaderboard feature, and the class summary lists it as one of the leaderboards' parts. I want to drop that implementation and take the timers' manager out of the summary. Because this is a partial void method, removing the body turns the call into a no-op, and the declaration and call site can probably stay. I should still check that the call compiles away cleanly.

The risk is that the scene is left with no `TimerManager` at all. I need to confirm that another part of the setup, or the manager itself, provides one before I rely on that. I will not keep a guarded copy here "just in case", because that keeps the wrong ownership. In the tests, the leaderboard window's `LeaderboardNextResetTimer` must still show text starting with "1h". That assertion shows whether timers keep ticking once this part no longer creates them.